The '08 import dialog that reads from SQL Server does not work correctly. The connector always treats '08 sources as SQLite copies, so opening the client, flip and default databases on a server uses the wrong access mechanism. Importing from SQL Server should work, and importing from SQLite copies must keep working.

In the connector factory, the '08 mechanism field `_oh8mechanism` defaults to `DbMechanism.EF6_SQLITE`, and its comment says the '08 databases are read from SQLite copies. The SQL Server import form's `transfer()` calls `DbHandler.SetDbConnection` for Client, Flip and Default with `_server` and the trimmed textbox texts. It never changes that mechanism, so these server connections are probably driven through the SQLite path. The fix is to have each dialog declare its own source. This form sets `ConnectorFactory._connectors.Oh8Mechanism` to `EF6_MSSQQL` just before the `SetDbConnection` calls, and it needs a `using DbDrivers`.

The value is process-wide state, so switching the global default is not enough. A user could run the SQLite dialog after this one and end up with the wrong mechanism. That is why the SQLite import form also has to set `EF6_SQLITE` before its own connections, and the factory comment needs updating to match. A test should run the two dialogs in either order and check that the connector mechanism follows the last dialog used.